The training account's jobs after a send are tested for receiving the result into the inbox and for paying the unpaid tax. Voiding a filed return is not tested. A user practising on the training account can cancel a return they have sent, and nothing checks that this works locally. I want a test that sends a ZZ038 return with tax, receives its result, and voids it. The test should then confirm three things: the cancel action reports success, the return's recorded status becomes void, and its tax no longer appears as unpaid.

The test class has one test, TrainingAccountReceivesTheResultOfASendAndPaysItsTax, and it runs the whole scenario inline. It resets the account database and saves the demo account under AccountReader.DemoAccountDzbszhh. It loads registration data through DemoAccountController and asserts that the HXZG_RD_00073 update time is set. Next it sends a ZZ038 draft (SbxmId 3, Se 100) through UpdateDBAfterSend and receives the single result. It then queries unpaid tax twice with QueryUnPay, once to find the item to pay and once to confirm it is gone. Each query is wrapped in RegistrationDataReader.BeginQuerying and EndQuerying.

A voiding test needs the same setup: a training account that has sent ZZ038 with 100 of tax and received a successful result carrying a VoucherID. It also needs the same unpaid-tax query afterwards. Copying the setup into a second test would duplicate about thirty lines. So I'll pull the setup into a private static helper that returns the ResultObject and hands back the Account through an out parameter. All the existing asserts stay inside the helper, so both tests still check the registration update time and the received result.

The unpaid-tax query becomes a second helper. It brackets QueryUnPay with BeginQuerying and EndQuerying and returns demo.UnpaidTax, or an empty list when that is null. The old code coalesced only on the second query and called Find directly on the first. With the helper, the pay test's Find works on an empty list instead of a null one. When nothing is found, unpaid stays null and the test fails later at payment rather than at the lookup. That is an acceptable trade for sharing one query path. The pay test then shrinks to the payment itself and a DoesNotContain on the second query.

The new test, TrainingAccountVoidsAFiledReturn, builds a CancelHistory for the demo account. It sets Parameters to a NameValueCollection with pzxh as the received VoucherID and yzpzzlDm as "BDA0610611". That needs a using for System.Collections.Specialized. I'm not certain that is the voucher type code the demo controller expects for ZZ038, or that the demo controller reads those keys; I should check how DemoAccountController handles a cancel request before I rely on it. After DoAction I assert three things. The first is that cancel.Canceled is true. The second is that StatusDao.Instance.GetStatus(VoucherID) holds exactly one record and that it is Status.Void, so voiding updates the existing status rather than adding a second one. The third is that the voucher no longer appears among the unpaid tax.

Since both tests call AccountDatabase.Fresh and LoadGroups, each starts from a clean database. Neither leaves state that the other depends on. Shared static singletons could still interfere if xUnit runs the tests in parallel. They sit in the same class, so xUnit runs them one after the other by default. Controller.Instance.CurrentAccount is reassigned in each setup anyway.

The class summary lists the jobs covered. I'll replace the registration-update-time mention with voiding the return, because that check now lives in the shared setup rather than being a job of its own. The inline comment about sending ZZ038 moves into the helper's doc comment, which describes what the helper sets up and that it returns the result. No production code needs to change if the demo controller already answers CancelHistory. If the void test fails on the status or unpaid checks, that points at the demo cancel handling, and I'll look there rather than loosen the assertions.